Fix the misspelled identifiers in the NineFocus code: the local `stirrerRestul` in the workflow helper, and the `_usedCertifcationToolData` fields in the functional test and maintenance classes. The typos make the code harder to search and read. Nothing about behaviour or the report output should change.

In the workflow helper, the stirrer test row reads the "overall_status" parameter from the stirrer result record. It turns that value into report text through XmlHelper.GetTextFromNineFocusEStatusValue. The text is stored in a local called stirrerRestul and then passed as the result column to NamedRowCreator.NamedRow. The only problem is the name. Renaming it to stirrerResult at both the declaration and its single use is enough, because the variable is local and nothing else can refer to it.

The same cleanup covers the private `_usedCertifcationToolData` dictionaries. These appear in the Dmm functional test, the AmmCond maintenance class and the AmmPhRedoxIon maintenance class. Each one becomes `_usedCertificationToolData` everywhere it is assigned and where it is passed to AddMethodResultToolDataToBinEntry. They are private fields, so a rename inside each class is enough. I'll still search the project for any remaining misspelling, since other files probably follow the same pattern. No new test is needed. A successful build, plus the existing report tests if there are any, should show the report text and bin entries are unchanged.